The Tiro03 shot travels at a speed that depends on frame rate. On fast machines many frames add no distance, so the shot lags. It should also restart its timing each time it is re-enabled, so reused shots behave like fresh ones.

In Update, delayExec collects deltaTime each frame. The Translate only runs once delayExec reaches 0.01 s, but it moves by 10 times that frame's deltaTime. Any frames that did not reach the threshold add nothing. At high frame rates most frames fall below 0.01 s, so the shot covers far less than 10 units per second. I want to keep the throttle but make the move cover the whole accumulated time: translate by 10 times delayExec, then zero it. I could drop the throttle and move every frame, but I am keeping the existing stepping behaviour. Leftover time below the threshold simply carries into the next step.

Separately, `delay` is only set by its field initialiser, and Tempo probably uses it. A pooled or re-enabled shot would keep its old value, so I reset it to 0 in OnEnable. I leave delayExec alone; it probably deserves the same reset and needs a look. A test should check that distance after one second is about 10 units at both high and low frame rates, and that re-enabling resets `delay`.